Several things misbehave in the viewer when working with error logs. With mixed DVB-S and other logs, the error graph checks the wrong column for DVB-S logs and reads from the wrong column. If an alias's error log cannot be read, for example because the receiver still holds it open, that alias should be left out entirely: no tab, no curve, only the "Could not load" message. After the user ends up with no alias selected, Update stays enabled with nothing to update. Scrolling an error-log tab can fail. All of this should just work.

In the error-graph code, `tmp_ErrorGraphColumn` is a position in the column list, and the header index is that position plus 2. The mixed-log rule still compares the raw position against 14, so the DVB-S skip and shift land on the wrong column. It also reads DVB-S values at position + 3, two columns too far. I will apply the rule to position + 2, the same way addGraph does. The DVB-S read becomes + 1, which is one column earlier than the normal + 2, not one later. I will rewrite the comment so it states this. A test with mixed logs should check that the DVB-S column is skipped and the later columns are shifted.

During loading, `tmp_rfLogs.addLog(tmp_rfLog)` runs before `filesystem.getLogValues(errorfiles)`. If reading the error logs fails, the alias is probably still reported as not loadable, but its RF log is already in the collection and still draws a curve. Moving `addLog` after the error-log read is simpler than removing the log again after a failure. A test can lock A_1's error file with `FileShare.None`. It should then expect a single "Could not load the following alias names" message, only the Time and A_2 tabs, and only an A_2 curve. In the "No alias selected." branch, `aliasNames` is already set to null, so I will also disable `updateToolStripMenuItem`. The existing test for that branch should assert that Update is disabled.

The scroll handler sizes its blank row from `logValues[ scrollIndex ][ 0 ].Length`. That length probably does not always match the columns the grid actually has, so filling rows can fail. I will size the blank row from `datagrid.ColumnCount`, because that is the grid it fills. A test should scroll every error tab by one step and expect no message. On A_1's grid it should expect the first cells to read "2", "3", and then empty.